The UI tests repeat the same steps in several test classes: posting back an auto-postback dropdown, and building the user's guide for Property / Manager / Luxury / North America / Delivers Results plus a competency. Each copy differs slightly and drifts. These steps should be shared so every test builds the guide the same way.

Today the same work is done three ways. UserTests has a private BuildGuide that picks the competency by the option text "Communication". The admin bullet test repeats the same loop inline, with a null entry standing in for the ContinueLink postback. The course tests keep their own private Choose and a Guide that picks the competency by its id, because they insert a fresh competency. Outside the course tests, every dropdown change is spelled out as PostBack(Field(id), Field(id), value). I'm putting a choose-an-option method on Browser itself, next to SignedOn and Admin, plus a static builder that signs on and walks the guide. The builder takes a competency id, not option text, because the course tests only know the id of the row they just created. The cost is that the Communication callers switch to "1". That only holds if the seed gives Communication id 1, which I still need to check. The builder requests "Home.aspx" where the course tests used "/Home.aspx", so I should confirm both resolve to the same page.

Everything that used the old copies has to move over. That includes the remaining inline PostBack calls on ddlCourseTypes, PageSizeComboBox and ddlCompetencyType. The existing assertions stay as they are and are what must still hold. The guide must still list "Leading High-Performance Teams" and the feedback bullets. The course test must still see the course twice. The bullet test must still see the new bullet under the course.